The native physics library has no way to read track info tables such as the Physics, AI and skill tables through the host. It can already ask the host for race records and car setups, but a track tuning value has to be hard-coded or guessed on the native side. When the host registers an item that provides value file objects, the bridge should let the native code ask for a named real value from a named track info table. It should get a default back when the table or key is missing, and the hookup should be cleared on teardown like the other providers.

Today the bridge class keeps a list of registered items. In AddItem it checks each item against known interfaces: the record provider, a PhysX provider that gets a PhysXClient, and ICarDataProvider. For the record and car data matches it stores a delegate in a field so the garbage collector does not collect it, then passes it to a native registration function such as PhysHostSetCarDataProvider. Teardown passes null to every registration function and clears the stored delegates. There is no path for the native side to reach track info tables, even though the host already has IValueFileObjectCollectionProvider.

I follow the same pattern. I declare a Cdecl delegate that takes a table name, a key and a float default, and bind PhysHostSetValueFileService by DllImport. When the item is an IValueFileObjectCollectionProvider, I wrap it in a CIntPtrValueFileService and keep it as m_vf_service. I also keep the delegate in m_track_info_real so the native pointer stays valid, then register it. I could hand the native code raw handles and let it call back per step. A single call that looks up the value is simpler across the boundary and keeps handle lifetime on the managed side.

Inside track_info_real I get a handle from TryTrackInfoTable and resolve it with GetVT. If the table is missing the IValueTable is null, so I return dflt. A missing key also returns dflt. Otherwise I return GetReal. The callback reads m_vf_service, so teardown must unregister the native pointer before it drops the service. That order keeps native code from calling into a null field. I also call AbandonAllHandles, because each lookup may create a handle, and teardown clears the stored delegate. I still need to check whether GetVT accepts the handle TryTrackInfoTable returns for a missing table, probably a zero IntPtr, and returns null rather than throwing. The string marshalling default, probably ANSI, should also match what the native side sends.

A test should register a provider and check three cases through the delegate: an existing table and key return the stored real, a missing key returns the default, and a missing table returns the default. After teardown, the registration function should have been called with null and the service's handles abandoned.